On the image-to-image inference tab, the Generate button can shift position when the seed shown on the seed card changes. A user who types a seed and then reaches for Generate may find the button has moved under the cursor, so the click misses or hits something else. Generate should stay in exactly the same place and size no matter what seed value is showing, whether short or long. There should be a UI test that guards this so it does not regress.

The headless inference tests already open real windows around a connected page and tab. The text-to-image-style test above this spot closes its window after asserting on the generated PNG size. There is nothing yet that checks the layout of the image-to-image view when the seed changes. The likely cause of the problem is that the seed button sizes itself to its text and sits in a row or panel that Generate shares. A long seed like 3161114398 widens it and pushes Generate aside. I still need to look at the view XAML to confirm how the row is laid out.

For the test, I want to drive the real InferenceImageToImageView in a fixed 1200 by 800 window. I turn off randomize on SeedCardViewModel so the seed I set stays put. I wait until a Button whose Content is "Generate" exists and take that one instance. Then I set several seeds in turn: zero, a long ten-digit value and a single digit. After each one I call UpdateLayout and record the button's rectangle in window coordinates, using TranslatePoint for the origin and Bounds for the size. Comparing window-relative rectangles, not just Bounds, catches a parent panel moving as well as the button resizing. The rectangle is nullable in case TranslatePoint fails, so a missing result also shows up as a mismatch unless every result is missing.

The assertion is that every recorded rectangle equals the first. The fix in the view, probably a fixed or reserved width for the seed button or a layout that does not share space with Generate, is separate work. The test pins down the outcome the user cares about.